On a stop screen, beacon notices stop arriving after something briefly covers the activity without fully hiding it. Closing the share sheet is one example; a system dialog is another. Beacons should keep reaching the screen after that kind of pause. While fixing this, three more faults in the same activity need attention. A beacon whose dialog is already open should not have that dialog shown a second time. The connectivity check should report "not connected" on devices without Wi-Fi instead of crashing. A cancelled permission request with an empty result should count as denied, not granted, so the stored action does not run.

The activity subscribes App_ApplicationReceiveBle in OnStart and unsubscribes it in OnPause. OnResume only calls AddEventHandlers. If the activity is paused and then resumed without OnStop, for example by the share sheet, OnStart does not run again and the handler is never restored. The screen then goes deaf to beacons. The comment in OnPause describes a duplicate handler, but the real effect is a lost one. OnResume and OnPause bracket each other on every path, so I'll move the subscription into OnResume next to AddEventHandlers. That gives exactly one handler while the activity is in front. The other option, unsubscribing in OnStop, would keep beacon dialogs arriving while the activity sits behind a dialog. That is the same window in which FragmentManager work is risky, so pairing with resume and pause is the better fit.

For the beacon dialog, the code looks up a fragment by the tag iBeaconNode plus the beacon minor and reuses it if found. It then calls Show on it regardless. Showing a fragment that is already added probably ends in the IllegalStateException catch, or re-shows it. Either way it is not the intended "one dialog per beacon". Show should only be called when a new AlertDialogFragment is created, and an existing one should be left alone. I'll update the comment to match.

In the connectivity check, GetNetworkInfo(ConnectivityType.Wifi) can return null on devices without Wi-Fi, and the code reads IsConnected straight off it. A null-conditional compared to true treats that case as not connected while keeping the same two-step logic.

In OnRequestPermissionsResult, isGranted starts as true and only a Denied entry flips it. An empty grantResults array, which a cancelled request can produce, therefore runs the stored action. Starting from grantResults.Length > 0 makes empty mean denied and leaves the per-item loop unchanged.

A test should open a stop, tap Share, go back, then send a beacon and assert that its "You are near" text still appears. That pins the pause/resume path that currently loses the handler. The other three fixes are harder to drive from the UI harness, and I would cover them separately if the harness allows it.